Several test classes re-run a class's start-up hook, its private static RuntimeInit method, to simulate a fresh launch. Each one does this with its own copy of the same reflection call, and one file keeps a private wrapper for it. The copies are noisy and easy to get out of step. All tests should re-run start-up hooks in one shared, consistent way.

Right now the data tests keep a private RunDataLoader that looks up "RuntimeInit" on DataLoader with static and non-public binding flags and invokes it. The UserDataManager test repeats that call inline, and another test class does the same for StandloneScreen. In each place the method name and binding flags are spelled out again, and System.Reflection has to be imported just for this. If the hook's name or visibility ever changes, every copy has to be found and fixed.

I'll put one public static helper, RunRuntimeInit(Type), on Lobby, the shared test helper class that already provides things like ActiveChildren. It takes the type, so a single helper covers DataLoader, UserDataManager and StandloneScreen. I prefer that over adding more per-class wrappers like RunDataLoader. The helper gets a short comment saying it re-runs the [RuntimeInitializeOnLoadMethod] hook the way a new start would. In the data tests I remove RunDataLoader and the System.Reflection using, and call the helper at each site. The other class calls it unqualified, which works if it derives from Lobby, but that is worth checking. Behaviour should stay the same. A missing hook still fails the same way, since GetMethod returns null and the invoke throws. The existing assertions about levels, max_level clamping and screen size keep guarding the result, so no new test is needed.